The service class that assembles the 101101ALL application XML has several local declarations that clash with other names or types and stop it from compiling cleanly. In the certification-number branch and in the identification-signal builder, local variable names collide with other identifiers in scope. The locals for the paid-broadcast time slot and the ship/aircraft owner setting are declared as plain strings, although the XML model expects its own element types there. Please fix these declarations so the project builds and the generated XML is unchanged. No behaviour change is wanted.

The method that fills the certification-number slots reads sekkeisho1["技術基準適合証明番号"].Value into a local named 技術基準適合証明番号. It passes that local to CommonUtil.GetGitekiOrShoninNew and then copies it into 技術基準適合証明番号1, 2 or 3 depending on whether the result is GITEKI, SYONIN or SYONIN_NEW. The local's name is probably the cause of the trouble. It matches the dictionary key exactly, and it likely collides with another declaration of the same name in the enclosing method or class. C# rejects a nested local that shadows a name used in an enclosing scope, so I rename the local to 適合証明番号. The string key stays untouched, and so do the numbered slots and the switch mapping.

The identification-signal builder has the same kind of problem. It declares a local named 識別信号 of type xml._101101ALL.識別信号, builds it from 識別信号情報List, and returns it. Using the type's own simple name for the local is fragile, and a member or type named 識別信号 is probably also in scope. I rename the local to 識別信号データ. Its initializer (識別信号情報 set to the list, the two name fields set to null) and what it returns stay the same.

For 有料放送の時間帯 and 船舶又は航空機の所有者_設置場所又は常置場所とする場合, the locals are declared as string and initialised to null. The model has types with these exact names under xml._101101ALL, so the locals are probably assigned to object-initializer properties of those types later on. A string cannot go there. I could change the model properties to string instead, but the schema defines these as structured elements, so I retype the locals to the model types and keep null as their initial value. Since they stay null, the serialized output should be the same as before. I still need to check any later code that assigns to these locals, because anything that sets them to strings must now build the model objects instead.

Nothing else outside this file needs to change. A test should run the certification-number path with a GITEKI, a SYONIN and a SYONIN_NEW number and assert each lands in the right slot. It should also assert that the identification-signal object carries the list it was given with null names, and that the XML built with the two retyped fields left null matches the earlier output.